The timetable screen drops the last class. The number of classes comes from the "Class"/"Num" setting. When the timetable is reset, or a weekday is shown, the final class gets no slots, so its lessons cannot be entered or seen. Separately, the hour limit taken for the teacher or charge picked in comboChargeA is wrong: it comes from whichever charge is last in the list. Both should work for every class and every charge.

In three places the code builds or walks the timetable by looping k (or j) from 0 up to, but not including, the value of IniReadValue("Class", "Num"). It does this twice when it creates empty TimeTableClass entries, each inside an outer loop of 7, and once when it lays out the rows for comboWeekday. The class index probably stops one short of what the rest of the code expects, perhaps because classes are numbered from 1, or because an extra row is needed. So the last class never gets entries and is never drawn. I'll run all three loops through Num inclusive. The creation and display loops have to change together, or the grid and the list go out of step. I'd rather not read Num once and add 1 there, because other code may still use the raw value. The upper-bound sites for Num elsewhere still need a look for the same off-by-one.

The charge bug is simpler. The code already filters charge down to cc, keeping the entries whose serial matches comboChargeA.SelectedIndex. But the foreach then walks all of charge, so chours ends up as the maxhours of the last entry in the list. Walking cc fixes it. If nothing matches, chours keeps its earlier value. A test should check that the timetable holds entries for every class, including the last one, on each day, and that chours matches the selected charge.